The playlist item collection class has the opaque name `WPG`. Nothing in that name shows it holds the items of an `iPodPlaylist`, so code that builds or exposes it is hard to follow. It should get a name that states what it is, consistent with `iPodPlaylist` and `iPodPlaylistItem`. Behaviour must not change.

`WPG` derives from `DataItemList<iPodPlaylistItem, OCI>` and implements `PCI`, `ICollection`, `IEnumerable` and `HWH`. Its only constructor takes the owning `iPodPlaylist` and keeps it in a private field. `iPodPlaylist` creates one in both of its constructors, the `(long, string)` one and the `UMG` one. It stores it in the private `items` field and returns it through the `HBB` property. The name tells a reader nothing, while its neighbours already follow an `iPodPlaylist…` pattern, so I'll rename it to `iPodPlaylistItems`. I'm keeping the scope narrow: `HBB`, `OCI`, `PCI` and the rest are just as unclear, but renaming them would touch much more code and risk more. I'll change only the class and the places in this file that name it: the declaration, its constructor, the field type, both `new` calls and the `HBB` return type.

Since the class is `internal`, any other users are in this assembly. I still need to search the rest of the project for `WPG` and update whatever I find there. Reflection, serialization or string references to the type name probably aren't involved, but I'll check. No behaviour changes. A build plus the existing playlist tests should confirm that, especially that `HBB` still returns the same collection built in each constructor.